Several UI controller scripts, including the global boosters popup controller, indent with tab characters. Much of the surrounding codebase uses four spaces. The mix makes diffs noisy. Code also lines up differently depending on each editor's tab width, and reviews get harder when whitespace changes mix with real edits. These files should use four-space indentation consistently, with no change in behaviour: the same public fields, the same methods, and the same slot refresh logic in the popup. Doing this now as a separate step keeps later functional changes to these controllers easy to read.

GlobalBoostersPopupUIController is small. ToggleVisibility shows or hides the attached UIElement through UIUtil.ShowHideUiElement and calls Refresh when it is shown. On first use, Refresh fills slotItems from the SlotsList children, including inactive ones. It then walks HospitalGlobalEffects.Instance.TimedBoosterSlots.BoosterSlots and instantiates SlotPrefab under SlotsList whenever it needs more items than it has. It initialises and activates one item per slot and deactivates any items left over. All of this is indented with tabs, and so are WarehouseShopUIController, CraftingRecipeUIItem and ResearchItemInfoPanel. That clashes with the four-space style I want to standardise on.

The job is to convert the indentation and leave everything else alone. I am re-indenting whole class bodies, not only touching lines I would otherwise edit. A partial conversion would leave files with mixed tabs and spaces, which is worse than either style on its own. I am not taking the chance to tidy the logic at the same time, for example the shared loop index i that runs across the two for loops, or the lazy initialisation of slotItems. Mixing those edits into a whitespace-only change would hide them from reviewers. They can come later as their own change if they are wanted. Tabs inside string literals would matter, but the text in these files, such as the localization keys, has none, so only leading whitespace is affected.

Besides this file, the same conversion applies to the warehouse shop controller, the crafting recipe item, the research info panel and probably a few other UI scripts. They need the same mechanical treatment. Nothing functional is supposed to change, so the useful check is that the project still compiles and that a whitespace-insensitive comparison shows no token differences. Behaviourally, opening the boosters popup should still show one active item per booster slot and hide the extras, exactly as before.